The filter editor screen still targets the old Android-only filter facade and data model, while the rest of the app now uses the shared portable business and facade layer. It needs to build and run against that layer. It also has a user-visible bug: tapping the "include" tags button edits the excluded tags, and tapping "exclude" edits the included ones. The editor should edit the set the user picked. It should still keep all four tag sets and the include/exclude mode across a rotation. Deleting a job, entry or pay-period filter should keep working.

Right now the edit-filter activity imports HoursTrackerApp.GAndroid.Facade and HoursTrackerApp.Interface.Data. It uses the old API names throughout. It deletes filters through RemoveJobFilter, RemoveEntryFilter and RemovePayPeriodFilter. It lists system tags from SystemTags.AllTags. It reads and writes the filter's IncludedTags, ExcludedTags, SystemIncludedTags and SystemExcludedTags. It builds its project/company suggestions from ProjectNames and CompanyNames on the data manager. The rest of the app, including the new test suites, works against prinotix.HoursTracker.Csharp.Portable.Business and .Facade. This screen has to move over too.

Most of the work is a rename pass. I switch the two usings to the portable namespaces. The delete calls become DeleteJobFilter, DeleteEntryFilter and DeletePayPeriodFilter. The system tag list comes from SystemGeneratedTags.SystemGeneratedTagNames. The four tag sets become IncludeTagNames, ExcludeTagNames, IncludeSystemTagNames and ExcludeSystemTagNames. These appear in SelectedTags, SelectedSystemTags, the saved-state restore in OnCreate, OnSaveInstanceState, and the copy helper that syncs one filter into another. The lazy suggestion list becomes GetJobTagNames concatenated with GetEntryTagNames. It stays a Lazy, so the data manager is only queried when the dialog first needs names. I could keep small adapter shims that map old names onto new ones. But that leaves two vocabularies in play, and the portable names already say include/exclude more clearly, so I use them directly.

The save/restore code uses JobsIncludedKey, JobsExcludedKey, SystemIncludedTagsKey, SystemExcludedTagsKey and EditingIncludeTagsKey. I declare these as string constants in this class, next to kNoFilterId, prefixed with "EditFilterActivity_" so they won't collide with other bundle keys. Whether they were also declared somewhere else still needs a look, so nothing ends up defined twice. The key naming is odd: ExcludeTagNames is stored under JobsIncludedKey and IncludeTagNames under JobsExcludedKey. The restore reads them back the same way, so the round trip stays consistent. I leave that pairing as it is rather than change both sides in this pass.

The real behaviour bug is in the two button handlers. IncludeFilterBtnClicked sets editingIncludeTags to false, and ExcludedFilterBtnClicked sets it to true. SelectedTags and SelectedSystemTags return the include sets when the flag is true. So every dialog opened from the include button edits the exclude set, and the reverse. I flip the two assignments so include means true and exclude means false. I don't invert the getters instead, because the flag's name should keep meaning what it says. That flag is also what gets saved under EditingIncludeTagsKey. So after the fix, a rotation while the tags dialog is open brings back the correct side as well.

There are edge cases to keep in mind. On the restore path, the sets are cleared and refilled from GetStringArray, then UpdateProperties refreshes the view. An empty set must survive as empty, not as stale data from the stored filter. The delete switch still falls to its default for any other FilterType, and I don't touch that. The system tag names now come from the portable list, so any stored filter holding a system tag not in that list probably won't show as selected. That is worth checking.

Tests should open the editor the way the new suites do, through FiltersListActivity reached from the home menu. They should pin these down. Tapping the include button and choosing a tag lands it in IncludeTagNames, and tapping the exclude button lands it in ExcludeTagNames. Saving and recreating the activity from the bundle keeps all four sets and the include/exclude mode. Deleting a job, entry or pay-period filter removes it from the listed filter names.